GameController has a few spots that are harder to read than they need to be, and they make reviewing gameplay code slower. The joystick fallback multiplies the values by one for no reason. The end-of-match check tests the same condition twice, in two styles. executeInSeconds has a misspelled parameter name and a local variable name that is not English. I want these tidied up with no change in behaviour, as part of a wider readability pass over the controllers.

Right now, when both keyboard axes read exactly zero, the input reading falls back to joystickController.position.x and .y, and each value is multiplied by 1. That multiplication does nothing, so I drop it and assign the positions directly. In the finish path, the guard is !(reason == FinishReason.END_OF_MATCH || reason.Equals(FinishReason.END_OF_MATCH)). For an enum both operands give the same answer, so the whole thing reduces to reason != FinishReason.END_OF_MATCH. With that reading, MatchState.setMatchFinished is still called for every reason except a normal end of match. I could have kept only the Equals form, but the plain inequality fits the surrounding style better and says the intent more clearly.

In executeInSeconds I rename containerClasss to containerClass and delegato to eventDelegate. The second name also matches the parameter name that wait already uses. The function name string passed to EventDelegate is untouched, so the lookup by name keeps working. Only the second rename is local, and callers that pass this argument by position need no change. If any caller uses a named argument, it would break at compile time, so a quick search is worthwhile. The other controllers are getting matching renames in the same pass. A test should confirm three things: joystick input is used only when both axes are zero, a normal match end skips setMatchFinished while other reasons still call it, and a delayed call still fires after the given number of seconds.